The desktop app no longer builds. The shared core library changed several of its method signatures and types, and the product editing page, plus a few report and settings pages, still call the old forms. The product editor must compile against the current core again and keep its behaviour: loading the product in Arabic with English alongside, saving edits, AI translation and content generation, and deleting, reordering and setting the main image. Usage counting after saves and translations must still happen. Stale imports that no longer resolve or are no longer used should go, so the build is clean.

The product edit page talks to the core through `ServiceHost.Api`, `ServiceHost.AiTranslator` and `ServiceHost.Trial`. Today it calls `GetProductAsync(_productId)` with no language, calls `Trial.Add` with only a key, calls `TranslateToEnglishAsync` and `GenerateProductContentAsync` without a cancellation token, matches image button tags with `is not long imgId`, and passes `setMain: true` to `UpdateImageAsync`. All of these have drifted from the core's current surface, so the page fails to compile. I am not trying to change behaviour. I only want to line the calls up with what the core now expects.

For product loading, the page already fetches English separately through `SafeGetProductAsync("en")`. The main fetch is plainly the Arabic one, because the Arabic name and description fields are filled from it. So I pass `"ar"` explicitly, both in the initial load and in `ReloadImagesAsync`. Choosing any other default would quietly change which text lands in the Arabic fields. The usage counter calls after a save and after a translation become `Add(key, 1)`, which keeps the same one-per-action counting as before.

The AI calls now take a token. These handlers are fire-and-forget button clicks with no cancel affordance, so `CancellationToken.None` preserves today's semantics. Threading a real token through would mean adding cancel UI and state that nobody has asked for. The AI settings test page makes the same `TranslateToEnglishAsync` call and gets the same treatment. The file refers to `System.Threading.Tasks.Task` fully qualified elsewhere, so I need to check that `CancellationToken` resolves here, probably through implicit usings. If it doesn't, a `System.Threading` import is needed.

Image ids are the subtle part. The delete, set-main and move handlers all read the id back from the button's `Tag`. If the image models now carry `EntityId` and I keep `is not long`, the pattern match silently fails at runtime and every handler just returns, with no compile error to warn me. So the tag checks must become `is not EntityId imgId`. `MoveAsync` also compares `_images[i].Id == imgId`, which needs `EntityId` to support equality. It should, if it is a record or struct, but that is worth a look. I also need to confirm that whatever binds `Tag` in the XAML binds the image's `Id` and not some long-typed projection. The `UpdateImageAsync` named argument becomes `main:`.

Elsewhere, the report column record renamed its flag from `Strong` to `Total`, so the products and POS report pages update their named arguments. The values stay exactly as they are: quantity, total and count are marked true, and the rest false. Some `using` directives for `MelveRo.Core.Infrastructure`, `MelveRo.Core.Styles` and `MelveRo.Core.ViewModels` are probably unused now or point at namespaces that moved, so I drop them after confirming nothing in those files still needs them.

For verification, the build succeeding is the first gate. Beyond that, a check should confirm that clicking delete, set-main and move on an image actually reaches the API, since a wrong `Tag` type fails silently. It should also confirm that the Arabic fields show Arabic text after both the initial load and an image reload.